From the main tree there is no quick way to add a measurement point under a database or branch node, or to reopen an existing point for editing. Users with write rights want a right-click option for both. On a new point, the reading interval and its unit (hour, day, week or month) must be saved exactly as chosen. Editing a point's interval must update it the same way. Users without write rights should get no menu. The point editing form has to keep working as part of this.

The point editing form in UltraWave_Suite.Node carries a long list of using directives. Many of them seem to have no use in the file: UltraWinTree, UltraWinTabControl, UltraWinDock, UltraWinListView, Outputs.OB, Main, the Channel controller and view namespaces, System.Xml.Serialization and System.Resources. It also imports NodeBusinessLogic. The one unqualified use of that import I can point to is the cast of cmbIntervelType.Value to CategoryIntervels in the update branch that calls _NodeManager.UpdateCategory. The new tree-menu code and the interval dialog elsewhere always write NodeBusinessLogic.CategoryIntervels, NodeBusinessLogic.NodeTypes and NodeBusinessLogic.TreeNodes in qualified form.

I will write the cast as NodeBusinessLogic.CategoryIntervels and drop the import. That matches the rest of the feature's code, and it probably avoids a name clash now that more code in the project refers to NodeBusinessLogic this way. I will also remove the unused imports. I prefer this to keeping them all and growing the file's dependency on unrelated namespaces. The risk is other unqualified uses elsewhere in the file: a ResourceManager, a tree type, or another enum from NodeBusinessLogic. I still need to check the full file, and a build will show any I miss. The cast itself stays the same, because the combo items are added in enum order with the enum's integer value.

The test should drive the form as a user would, starting from the tree menu. It should set an interval of 2 with the Day unit, save, and check that cat_intervel, intervel_type and soft_id come back as 2, 1 and 0x0201. It should then reopen the point and change the interval, so the update path, where this cast lives, is also checked. It should also confirm the new point sits under its parent machine in the tree.